Tests that run several games in one process leak state between them. The game keeps much of its data in static fields, and the in-memory user survives a simulated restart. So a "fresh" game can start with a previous test's values, or with a signed-in user that was never saved. Each test's fresh start should match a real new process. Tests also need a way to change the saved data while the game is closed between a quit and a restart.

Right now Fresh resets only a few things by hand. It recreates the two static event hubs, GameEventConter and UrlEventConter, and it clears BraleTecDataMgr.isShowUI. Every other static in the game assembly keeps whatever the last test or the last run left behind. That covers counters, flags such as BraleTecDataMgr.isLocal and the data tables. Restart quits and then calls Fresh. BraleTecUseInfo.myData still holds the old user, so a sign-in looks remembered even when nothing was saved. That would hide the bug J1 is meant to catch. Listing more fields one at a time would never keep up with the game. Instead I'll walk every non-generic type in BaseUI's assembly. For each one I set each declared static field that is not a const or readonly back to its default: a zero value for value types, null for references. Then I re-run the type's static initializer so the field initializers apply again. The sweep leaves readonly fields alone, because writing them is unreliable.

After the sweep I still recreate the event hubs and set isShowUI explicitly, and I give myData an empty UserInfo so only a saved user can come back. Restart gets an optional callback. It runs after Player.Quit and before Fresh, so a test can edit or save data while the game is "closed". Tests should pin down three things: the openid survives a restart only when it was saved, a test-set flag like isLocal doesn't leak into the next test, and daily state resets across a restart on a new day.